The ingredient pickup handler is hard to read: the body of `IngredientBehaviour.OnCollected` sits inside a stray bare block with a blank line above it, adding nesting for no reason. This is part of a wider cleanup pass. It should read flat, and pickups must behave exactly as before.

Right now `OnCollected` opens with an empty line and then an anonymous brace block that serves no purpose. Inside that block it grabs the `Rigidbody` and destroys it so physics stops pulling the ingredient off its carrier. Then it loops over every `Collider` and disables each one. In the same loop it resets `transform.rotation` to identity, sets the first child's `localPosition` to `Vector3.up`, and plays every `AudioSource` in the children. The extra scope changes nothing about variable lifetimes or order, so I can drop it and lift the statements one level without any change in behaviour. I'm keeping the loop contents and their order exactly as they are. Moving the rotation, position or audio calls out of the collider loop would change how often they run, and that belongs in a separate, deliberate change that still needs a look, not in a tidy-up.

The other cleanups in this pass are similar no-ops: an unused `mealCxt` local, a pointless `string.Format` and a redundant `this.` in the HUD, and clearer names in the car audio pitch code.

A test should collect an ingredient and check four things:
- the `Rigidbody` is gone after the frame, since `Destroy` is deferred;
- all colliders are disabled;
- the rotation is identity and the child's local position is `Vector3.up`;
- the audio sources start playing, as before.